The SetVersion helper in the tests builds its own sa connection to master and its own clsBase by hand, just to run T-SQL on the test server. A new snapshot test needs to create databases and tables the same way, and copying that setup again would spread the same connection details through the test project. Running server SQL should be one shared, easily reused step.

Today SetVersion creates a clsDatabase with StandIn.Instance, StandIn.SaPassword and the master database. It puts that into a clsBase with a throwaway ProgressBar, then runs two ExecuteQuery calls. The first creates SecurePerfect if it does not exist. The second creates VersionTable and writes the version. It then reads the version back through ReturnExecuteQuery on the same clsBase. The snapshot tests need the same setup: creating SecurePerfect, SecurePerfectArchive and SecurePerfectHistory, plus tables, an index, a trigger and a procedure. So the setup belongs on StandIn. I am adding Login(), which returns the sa-on-master clsDatabase, and Sql(string), which runs one statement through a fresh clsBase and returns the boolean from ExecuteQuery.

SetVersion then asserts on StandIn.Sql for the two writes. The read-back still needs ReturnExecuteQuery, which Sql does not offer, so I keep a local clsBase but give it StandIn.Login() rather than building the connection inline. Each write now gets its own clsBase. That should not matter, because the write statements name SecurePerfect explicitly and the read-back uses SecurePerfect..VersionTable. The test should still assert that the version read back equals the one written.